When the total number of emails is zero, reading the progress percentage on this event-args object throws a DivideByZeroException rather than reporting progress. Callers that track progress of an empty mailbox or batch crash. A zero total should count as fully complete and report 100.

The constructor sets m_emailsProcessed to totalEmails. Its comment notes that a total of 50 gives 100, but a total of 0 makes ProgressPercentage throw DivideByZeroException. The getter already treats -1 as a sentinel and throws InvalidOperationException for it. For any other value it returns (m_emailsProcessed*100)/m_totalEmails using integer division. With zero items there is nothing left to process, so the natural answer is 100 percent, not a crash.

I'll add an explicit zero check right after the -1 check and return 100. I prefer this to a guard in the constructor because other paths may set m_totalEmails, and the getter is where the division happens. I'll also reword the constructor comment so it says a zero total reports 100. The -1 case still throws as before, and truncation for nonzero totals is unchanged. A test should pin down that a zero total yields 100, that 50 of 50 still yields 100, and that 1 of 3 still truncates to 33.